In the font loader, the flags that record which font flavour was detected from the file header are named check1 and check2. The same opaque names are tested again later to decide which required tables to validate. In MapCodeToGlyphs, the list of translated codes is just called list2. Anyone reading or maintaining the loader has to trace back to the signature comparison to learn what each flag means. These locals should carry descriptive names so the header detection and the per-format table checks read clearly. Behaviour must not change.

The loader reads the first six bytes of the file into tablesDir. It compares the first four bytes against two signatures. The first is the sequence 0,1,0,0, which marks a TrueType-outline font, and it sets check1. The second is the ASCII tag "OTTO", which marks a CFF-outline OpenType font, and it sets check2. If either flag is true, the code reads numTables and the table directory. It then uses check1 to require glyf, loca, cmap, name and hmtx. It uses check2 to require "CFF ", cmap, name and hmtx. So the flags really mean "this is TrueType" and "this is CFF". I am renaming them isTrueType and isCff so that each later condition states its intent at the point of use.

I am keeping the logic exactly as it is. That covers the two separate loops, both flags starting as true, and the combined "either" test. It is a pure rename, and restructuring the detection could quietly change which files are accepted. Every reference has to be updated together: the declarations, the assignments inside the two loops, the combined condition, and the two format-specific validation blocks. All of these are local to the method, so nothing outside it depends on the names.

In MapCodeToGlyphs, list2 holds each symbol code passed through encodingMap.Translate, and it is stored in ReverseGlyphMap under the glyph. Naming it codes says what it holds. Since nothing observable changes, the existing tests around loading TrueType and OTTO fonts and around glyph mapping should still pass. A useful check is that fonts with each signature are still accepted, and still rejected when they lack the required tables.